The async sprite-bundle queue in the asset bundle loader is unreliable. Queued bundles do not always load in the order they were requested, especially after an entry has been dropped because a sync load took it over. Cancelling async work, whether through stop-all or through a sync load of the bundle currently in flight, leaves the half-loaded AssetBundle resident. That leaks memory and can make a later load of the same file fail. A bundle that holds non-sprite assets also crashes the sprite collection step. I want request order kept, cancelled loads cleaned up, and non-sprite assets skipped safely.

Today the loader keeps pending async work in `AsyncAssetDir`, a `Dictionary<string, SpriteBundle>`, and treats `AsyncAssetDir.First()` as both the entry to start next and the entry whose coroutine is running. The comment in the sync-load path states that assumption outright. A .NET Dictionary makes no promise about enumeration order. After a `Remove`, the freed slot can be reused by the next `Add`, so a newly queued name can come out of `First()` ahead of older ones. When that happens, `LoadNextAsyncAsset` can start the wrong bundle. Worse, the sync-load branch can decide that some other entry is "not first", drop it, and leave the coroutine that is actually running alone, or stop the wrong one.

The fix I'm choosing is a separate `List<string>` that records insertion order next to the dictionary. I'm keeping the dictionary for lookups and only asking the list "who is first". I could swap the dictionary for an ordered collection, but `AsyncAssetDir` is public, and other code may read it, so changing its type is riskier than adding a private companion. That means every place that adds or removes from `AsyncAssetDir` has to touch the list too. Those places are the enqueue path, the sync-load preemption path (both branches), the completion path where a finished async bundle moves into `AssetDir`, and `StopAllAsync`. `LoadNextAsyncAsset` then reads `AsyncOrder[0]` and looks the bundle up by that name.

The second problem is cleanup. `StopAllAsync` and the preempt-the-running-load branch both call `StopAllCoroutines` and just forget the `SpriteBundle`. The `AssetBundle.LoadFromFileAsync` request inside the coroutine keeps going regardless, and the resulting AssetBundle is never unloaded. That leaks memory, and Unity will probably refuse a later load of the same file because it is already loaded. So I'll have `SpriteBundle` hold on to its in-flight `AssetBundleCreateRequest`. It gets set right after the request is created and cleared once the assets have been copied into `SpriteDir`. `Release` will then check for a pending request, read its `assetBundle`, and `Unload(false)` it if there is one. As I understand Unity, reading `assetBundle` on an unfinished request probably forces it to finish synchronously. That is a hitch, but it is the only way I know to get a handle to unload, and cancellation should be rare. Both cancel paths will call `Release` before dropping the entry. In the non-first branch of a sync load, the queued bundle hasn't started loading, so simply removing it is enough.

There are some edge cases. If the async load comes back with a null bundle, the coroutine takes the existing early `yield break` and `LoadRequest` stays set. A later `Release` then reads a null `assetBundle` and skips the unload, which is harmless. After `Release`, the existing clearing of `SpriteDir` still runs as before.

The third issue sits in `AddBundleAssetToDir`. `LoadAsset<Sprite>` returns null for an asset that isn't a sprite, so `sprite.name` throws and the rest of the bundle never gets added. I'll add a null check to the existing skip condition so those assets are passed over, and the first-name-wins behaviour for clashes stays as it is.

Tests should cover these cases. Queue A, B and C, take B with a sync load, queue D, and check that C starts before D. Take over the running entry with a sync load and check that the next queued name starts. Call `StopAllAsync` during a load, then load the same file again and expect it to succeed without an already-loaded error. Load a bundle that mixes sprites with other asset types and expect only the sprites to land in `SpriteDir`, with no exception.